In the pack wars user list, tapping one user row opens its details and turns its arrow. Tapping another row while one is open closes the first row's details, but the first row's arrow stays turned. Instead, the arrow of the row being tapped is reset. A closed row should always have its arrow back at rest, so the arrows match what is open. The store test should also check that the Battle Pack tile does not show its sold-out panel when it is available.

In PackWarUserDetailsView, the branch that runs when a previous cell is still open does three things to prevUserCell. It shrinks its userCellTrans height by the userInfoTrans height, hides its UserInfo, and then clears prevUserCell. The arrow reset in that same branch, though, sets eulerAngles to zero on currentCell.arrow rather than prevUserCell.arrow. So the row that just collapsed keeps its rotated arrow, and the newly tapped row has its arrow zeroed. That reads like a copy slip: every other line in the block targets prevUserCell. The fix is to reset prevUserCell's arrow before the reference is nulled. Whatever the remaining code does with currentCell's arrow after this block still needs a look; I'm not changing it.

The test should go through the real tap path rather than poke the views directly. It grabs the PackWar_UserCell(Clone) instances of PackWarUserItem after the user tab is showing. Then it calls UserItemTapAction on the first cell and checks two things: UserInfo is active, and the arrow's z angle is 270 to one decimal place. Next it taps the second cell and asserts that the first cell's UserInfo is inactive and its arrow z is back to 0. This pins down exactly the bug.

One wrinkle is the way the test picks cells. It finds objects by type and assumes the first found matches index [0] in the call path. That order is probably the same, but it is worth keeping in mind if the test turns flaky. Separately, in the store test I'm adding an assertion that the Battle Pack tile's soldOutPanel is inactive in the normal available state.